Two tests in the LinuxBrowser slave-mode tests each repeat the same block of setup. The block finds the LinuxBrowser executable, launches it under mono with --slave, redirects standard input and output, and feeds every output line into a collection. Because it is copied into both tests, any change to how the slave is started has to be made twice, and a third test would copy it again. I want the launch-and-capture setup defined once and shared by every test that needs a running slave. What the tests check and how they behave should not change.

Today the test that loads a temporary HTML page and SlaveIdlesOnceItsInputEnds each do the same setup. They resolve the executable path from typeof(global::MainWindow).Assembly.CodeBase and build a ProcessStartInfo for "mono" with the quoted path and --slave. Shell execution is off and stdin and stdout are redirected. Each test then calls Process.Start inside a using block, attaches an OutputDataReceived handler that adds non-null lines to a BlockingCollection<string>, and calls BeginOutputReadLine. After that, each test reads lines through Next and, in a finally block, kills the process if it has not exited. The copies are word for word the same, which is the whole reason for this work.

I plan a private static helper, StartSlave, that takes the BlockingCollection, starts the process, wires up the output handler, begins async reading and returns the Process. Each test keeps creating its own collection and puts the helper call in its using statement, so disposal and the kill-in-finally stay where they are. I prefer passing the collection in over having the helper return both the process and the lines, because the tests already declare lines before the using, and a tuple or small wrapper type would make the calling code noisier. I also keep the kill logic in the tests and do not wrap it in a disposable. The tests already handle cleanup the same way, and moving it would change more than this cleanup calls for.

One edge case matters. The handler must be attached before BeginOutputReadLine, as it is now, or early lines such as the "started in" banner could be lost. The helper keeps that order. If Process.Start throws, nothing gets disposed, which matches current behaviour. The HTML test's DISPLAY assertion and temp-file setup stay in that test, because only it needs them.

No production code changes. The existing assertions, such as the "LinuxBrowser started in Slave mode" line, already pin the behaviour down. Both tests should pass as before, which shows the helper starts the slave and captures its output the same way.